When the data-logger section has a map file set selected (anything but the ECU set) and no file has been opened into that slot yet, the viewer still opens against empty maps. It should refuse and tell the user to open that map file first, the same way it already refuses for the ECU set when no map has been read.

Right now buka_data_logger reads the set from pilih_map_logger.SelectedIndex. It bails out only when set is 0 and sudah_get_map_emap is false, showing the "get_map_dulu" resource string. For any other set it goes straight on to tabel_map(set), even when nothing has been loaded there. The doc comment already promises null when the chosen set holds no map, so the behaviour falls short of its own contract. The fix is to make the guard depend on the set. Set 0 keeps the sudah_get_map_emap flag. The file sets use nama_map_file[set] == null, which I take to mean no file was opened into that slot.

I'm keeping one guard with a conditional rather than a second if block, because both paths return null the same way. There is probably no localized string for "open file N", so the file message is a plain English "Open map file " + set + " first." for now. That index reads nama_map_file directly, and I still need to check that the array is sized to cover every item in pilih_map_logger. A test should pin three cases. Set 0 without a read returns null with the old message. A file set that was never opened returns null with the new message. A file set that has been loaded opens the viewer.